Assigning a property the value it already holds, when that value is null, still marks the entity dirty. Entities then look modified when nothing changed, which can cause needless saves or change prompts. Assigning an unchanged value, null or not, should leave the entity untouched.

The setters for Date, ConsumeAmount and ConsumeAmountDirect skip the assignment only when the new value equals the backing field and the property is not null. The getter just returns the backing field, so that second check really asks whether the field is non-null. When the field is null and null is assigned again, the guard fails. The setter then reassigns, sets _isDirty and probably raises change notification. For a non-nullable type the null check is always true and adds nothing. Dropping it makes equality the only test.

Other cases need checking. Null to a value, or a value to null, still compares unequal and still marks the entity dirty. The same guard appears in sibling entity classes, such as the view entity with ActivityFaultActivityID, DoneDate and WithMPU, so I fix them all together. I also need to look for any other place that emits this pattern.

A test should set a null property to null and check that the entity is not dirty and no notification fires. It should do the same for an equal non-null value. It should also confirm that a real change still sets the dirty flag.